The channel table export is wrong once the grid is not in its default state. If a column is hidden, the exported table shows the first column twice, or otherwise misaligns with the headers, instead of leaving the hidden column out. If a row has an empty sparkline cell, every value after it shifts one slot left, so it sits under the wrong header and the row ends with a null. Exports and reports should contain exactly the visible, labelled columns in on-screen order, and every value should sit under its own header.

The export builds indexMapping, which maps each display position to a column index. Today it fills a slot only for columns that are visible and have a header. A hidden column's display slot keeps its default of zero. The comment claims those zero entries are filtered by the same visibility test later, but that test runs against column 0, not against the hidden column. If column 0 is visible and labelled, it passes, and column 0's data is exported a second time in the hidden column's place. The fix is to map every column by its DisplayIndex without conditions. The later test then sees the real column and skips it. visibleColumnCount still counts only the columns that pass the test, so the array width stays the same. Adding a sentinel value instead would mean changing the consumer loop as well, so full mapping is the smaller fix.

The second problem is in the sparkline branch. When the int[] value exists, it writes its latest sample and advances padding. When the value is null or empty, it writes nothing and continues, so padding does not move. Every later cell then lands one slot left, and the last slot stays null. I'll add an else branch that writes string.Empty and advances padding, so each visible column always takes exactly one slot. I'll also fix the comment near ChannelGridContext so its spelling matches the string that LoadChannelSetting matches, which is probably "Zigbee". That is a comment-only edit.

For tests, I want one that hides the last grid column, calls GetReportHtmlTable, restores the column, and asserts that the header row equals the other headers in order. Ideally a row with an empty sparkline would also be checked, to confirm that the following values stay under their headers and no null remains.